When the initial catalog load throws an exception while the web API still reports healthy, the user sees nothing wrong. The error is only logged, and the normal new-entry summary may still appear as if the load had succeeded. Users should instead see an error message naming the failure, with no success summary. Silent mode and start-minimized should stay quiet, as they are today.

Right now LoadInitialDataAsync catches any exception from the load steps, logs it with Log.Error, and drops it. The finally block then looks only at _varGlobals.GlobalIsWebApiHealthy. An HTTP failure clears that flag and gets the API error box. An exception that leaves the flag true, such as a parsing error or a null reference partway through, falls into the else branch. That branch is the path for a fully healthy load. So the user can be told things loaded when the load actually stopped early.

I'll capture the caught exception in a local, loadError, and check it in the finally block. This keeps the existing "report, don't rethrow" contract, so callers still always resume. The unhealthy-API box still takes precedence because it carries the more specific HTTP message, so loadError is checked in a new branch between that box and the summary. That branch shows the exception message, under the same IsSilentMode and GlobalStartMinimized guards the other boxes use. The summary and the XML doc need updating, since the summary now also requires that nothing threw.

A test should force one step to throw while the API stays healthy. It should check that the error box appears and the summary does not. With silent mode on, it should check that neither appears.